The shell extension code returns HRESULT results as bare hex literals or magic numbers wherever they are needed. These are hard to read and easy to get wrong. Named, shared result codes are wanted so every handler reports success, failure, not-implemented and out-of-memory the same way.

This class already holds the registry key paths for the EvbeTec context menu handlers (item and background), so it is a natural home for other shell-extension constants. The HRESULTs the COM entry points return are probably spelled inline elsewhere. A literal like 0x80004005 does not fit in an int without an unchecked cast, so each call site has to repeat that cast, and a typo there would be easy to miss. I will define S_OK, E_FAIL, E_NOTIMPL and E_OUTOFMEMORY once, as public const int with unchecked casts, keeping the Win32 names so they match the documentation. I am choosing this over an enum because COM signatures return int and an enum would need casts everywhere.

Next I need to look at the other handler files and replace the inline values with these names. The values must stay bit-identical. A test should check each constant against its documented hex value, for example that E_FAIL equals unchecked((int)0x80004005). It should also check that S_OK is zero.